The message dialog refers to its dialog interface, its result enum and its dialog-kind enum through namespace names that are unclear and mean nothing to a reader, such as AXgX6KJfjN2eFXc9aMq and QgYB7jJUgcSXAH5DD3f. That makes the code hard to read, review and search, and it does not match how callers like user management refer to the same types. The dialog should name these types under readable, descriptive namespaces. Its behaviour must stay exactly the same: the same buttons and captions for each kind, and the same result returned for each button.

Today MessageDialog is a CPF window that explicitly implements IDialog<ConfirmResult>. That interface lives under a namespace with an unclear name, and ConfirmResult lives under another. Each DialogKind reference is qualified with a third unclear prefix, and this happens in the field, the constructor default, the caption switch and both button handlers. The dialog itself is straightforward. The constructor creates one TaskCompletionSource per instance. A switch on dialogKind sets button captions and visibility. NoButton_Click and the other button handler each map the kind to a ConfirmResult and then call Close, and the Closed handler completes the task.

The need is purely about naming. Nothing in the logic is wrong, but every reference to these three types goes through an opaque prefix, so the file is painful to read and to grep. The rest of the project is moving to readable names at the same time: user management now imports DialogResults, and other call sites use names like ConfirmAsync. This file has to follow, or it stops compiling once those namespaces are renamed.

I am qualifying ConfirmResult as DialogResults.ConfirmResult and the interface as AsyncDialogs.IDialog<...>. I am not adding using directives for them. The explicit interface implementations of Show and ShowDialog spell out the full interface type anyway, and keeping the qualifier makes it obvious at each switch arm which enum a Result value belongs to. DialogKind I write unqualified. For that to compile, it has to resolve from this namespace, either because it now sits in MessageDialogs or because a using at the top brings it in. I still need to check which applies before I rely on it. A leftover using for the old prefix would break the build.

The places that need the most care are the explicit interface members. The signatures of Show and ShowDialog must name exactly the same interface and result type that the class declares in its base list. If they don't, the compiler reports an unimplemented member rather than a simple rename error. The XML doc crefs on the constructor parameter and on both returns tags also need the new names, so the doc build does not warn about unresolved references. The default parameter default(DialogKind) keeps its existing meaning: a caller that omits the type gets the enum's zero value, which overrides the Ok assigned earlier in the constructor, as the existing comment says. That behaviour is outside the scope of this change, so I leave it as it is. The Show path also keeps adding a Closed handler on every call, with TrySetResult absorbing the duplicate.

Beyond this file, every caller that constructs MessageDialog with a DialogKind, or awaits its IDialog task, needs its imports updated. So does anything that pattern-matches on ConfirmResult. User management already has the new using. I need to go through the remaining callers, probably the notifier helpers among them, to make sure none of them still mention the old prefixes.

A test should pin down that the rename is behaviour-neutral. For each DialogKind, it should check which buttons are visible and what result each button produces. In NoButton_Click, Ok leaves Result at None, YesNoCancel and yesNo give No, okCancel and retryCancel give Cancel, and abortRetryIgnore gives Abort. In the other handler, Ok, okCancel and abortRetryIgnore give Ok, while YesNoCancel, retryCancel and yesNo give Yes. The test should also check that the task returned by Show or ShowDialog completes with that Result after Close, and that calling Show twice still completes the task only once.